The saved-search repository picks between per diem, contract and direct-hire searches by comparing OrderTypeId against bare numbers 1, 2 and 3. Nothing in the code says which number means which order type, so it is easy to misread or break. These checks should name the order types they mean, and behaviour must stay exactly the same.

In the saved-search getter, OrderTypeId is compared against 1, 2 and 3. Each branch calls a different ProfileService method: PerDiemSavedSearchGetterAsync, ContractSavedSearchGetterAsync or DirectHireSavedSearchGetterAsync. The comment above the branches explains the mapping, but the conditions themselves carry no meaning. The same literals appear in the match-results view (sort visibility, clash clearing, the limit of 10 contract or direct-hire selections) and in the booking-confirmation view. I want each comparison to use the named OrderTypeEnum members PerDiem, Contract and DirectHire, cast to int because OrderTypeId is numeric. That is clearer than local constants or a comment on every line.

The values must stay 1, 2 and 3, so I still need to check that the enum's underlying values match. Otherwise a routing bug would slip in without any error. Behaviour for any other value, including 0, stays as it is, because no branch matches it. A test should confirm that each saved-search type still calls its own getter.